Saving an extension always stores it as active, even when it was marked inactive, so deactivating an extension through the business object never sticks. Separately, the static call that renames an employee's extensions leaves its data-layer object undisposed, which can leak connections. Both should be fixed.

In the save path, after the costing-licence check, the code calls _ExtensionData.Update with every field taken from the object except the last argument, which is hard-coded to true. So whatever _active holds, the row is written as active, and an extension can never be switched off through this object. Passing _active in place of the literal fixes that. I should check that _active is set correctly wherever the object is loaded or created. New extensions probably expect true, so a default of false would quietly deactivate them on save.

SetExtensionsToEmployeeName builds its own ConfigurationData.Extension, and its doc comment even says that object is not disposed. I'll wrap the call in try/finally and dispose in the finally block so the object is released even if the call throws. I'll also update the comment to match. A using block would do the same thing, but the try/finally is explicit. Tests should check that an inactive extension is saved as inactive, that an active one stays active, and that the data object is disposed even when the call throws.